Onboarding popups (J76) never appear: entering the game select screen or the team pick screen for the first time shows no hint at all. The game should show each screen's onboarding popup on the first visit only. In the game select screen that is its one popup. In the game it is the swipe and quick picks popups, then the team picks one. A touch should dismiss each popup, and later visits should not show it again. New players rely on these hints, and the platform service tests should cover this behaviour alongside the other J-numbered services.

Right now `OnBoardViewController.ShowOnBoard(GameState, int)` has an empty body. Every screen that asks for its onboarding popup gets nothing back. The work of picking and showing a popup for a given state and view probably already sits in `ParseAndShowOnBoard`, which takes the same two arguments. The smallest fix is to have `ShowOnBoard` forward to it, and I don't want to rebuild that logic in each caller. Two things still need a look: whether `ParseAndShowOnBoard` itself records that a popup was seen, and whether touch dismissal is handled by the popup prefabs. I'm assuming both are true and the test will confirm it.

The test has to follow a real path through the Player. First it taps the E1501 event in `GameSelect` and expects `OnBoarding_GameSelect_PopUp(Clone)`. After a `key Mouse0` and the same tap again, the screen should list "SUNDAY NIGHT CREW" with no onboarding object at all. Joining the game should bring up both `OnBoarding_TeamPicks_Swipe_PopUp` and `OnBoarding_QuickPicks_GoldRing_PopUp`. After a touch and a switch to `TeamPick`, `OnBoarding_TeamPicks_GoldRing_PopUp` should appear and the swipe popup should be gone.

The last step covers the one-time rule inside the game. The player goes home, reopens the active games, joins again and goes back to TeamPick. The level should start with `Jalvabex_NFLGame` and show no onboarding popup. This step matters most because it tells apart "shown once" from "shown on every entry".

I'm putting the test in the platform tests next to the other services, which each run from the Player's start with a fresh data directory. I'm also adding J76 to that file's header comment so the list of covered services stays accurate.